The grid control crashes in a few ordinary situations. Setting a row title or a row title tooltip throws a null reference when that row's label has no ToolTip, which happens when the row was configured with an empty title. Selecting a row throws when no "BKR" background rectangle is registered for it. Also, a row that was hidden and then shown again stays clipped because its height limit is never cleared. All of these should just work: no exceptions, and shown rows regain their full size.

Right now SetRowTitle casts row_l.ToolTip to ToolTip and writes tt.Content without a check. The comment there admits it assumes the tooltip still exists, yet _AddRowNames removes it when the configured title is empty, so that path dereferences null. SetRowTitleToolTip has the same blind cast. In the selection highlight code, the Rectangle returned by _grid.FindName with the "BKR" prefix plus the row number is used directly for Fill and BringIntoView, so a missing rectangle throws. ShowRow sets Height back to Auto, but its comment says MaxHeight is deliberately left alone. That means the limit set by HideRow probably stays in place and the row remains collapsed.

The fixes differ by intent. In SetRowTitle I only update the tooltip if one exists. I don't recreate it there, because _AddRowNames removes it on purpose for empty titles. SetRowTitleToolTip is an explicit request for a tooltip, so there I create a new ToolTip and attach it when none is present. For selection, I guard Fill, still store r in _last_selected_row_r even when it is null, and fall back to row_label.BringIntoView so the row still scrolls into view. Code that later reads _last_selected_row_r to undo the highlight may need its own null check; I still need to look at that. In ShowRow I reset MaxHeight to double.PositiveInfinity, which is the WPF default.

Tests should check four things. SetRowTitle on an empty-title row does not throw and updates the label content. SetRowTitleToolTip on such a row adds a tooltip with the given content. Selecting a row that has no background rectangle neither throws nor breaks the next selection. Hiding and then showing a row gives it unbounded MaxHeight and Auto height.